The source files in the ELLATRO.SSQuickTuner.AppMain namespace have built up many using directives for namespaces they no longer reference, such as driver, firmware-downloader, WinUSB and QProgramPlatform imports. We want these files to import only what they actually use, to cut noise and misleading dependencies.

This file imports a long list of namespaces, including ELLATRO.SSQuickTuner.BLL.Driver, WinUSBNet, the UnifiedFirmwareDownloader namespaces, and several SSQuickTuner Common, BLL and AppMain sub-namespaces. The class body probably no longer touches any type from them. They seem to have stayed behind as code moved around. The result is a dependency picture that suggests this form relies on firmware download or USB pieces when it probably does not. I'm keeping System, System.Windows.Forms, ELLATRO.Comm, Common, WinControl, Model, BLL, WinControlForMServo, C1FlexGrid, Globalization, log4net, Utility and ControlHelper, since those still look used.

I'm making this a sweep across many AppMain files rather than a one-off. I'm dropping only imports and leaving the code alone, which keeps the behaviour identical. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. A type name could also become ambiguous or unresolved. So the real check is a clean build of every affected project and then a quick smoke run of the forms. Type aliases and static imports need the same scrutiny. Any project references that only these imports kept alive still need a look before anyone trims them.